When the album decoration purchase menu opens, the sticker pack preview area should start out fully transparent until the real preview loads. Right now it is cleared to the image's default colour, which can flash or show a solid block behind the window.

In AlbumDecoPurchaseMenu, both paths that open the window call previewImage.ClearImage() with no argument. The first follows SetOwnedVarName and activating the preview object. The second follows purchaseBanner.SetupCost and comes just before ShowWindow. With no argument, the clear takes whatever default ClearImage uses. Because the window opens before the lookup finishes, and may stay up for an unknown or free pack, that placeholder colour is visible. I want the placeholder to be fully transparent, so at both call sites I pass an explicit colour with zero alpha.

I could change ClearImage's default instead, but other callers probably rely on it, so I keep the choice local. That means the preview component has to take a Color parameter. I still need to check whether it already does, or whether that part changes elsewhere. A test should confirm that after the menu opens, and before any preview arrives, the preview's colour alpha is 0 on both paths.